The secure file sync code in the broker has two local variables whose names do not say what they hold. `endpointsWillAll` holds the endpoints a file should end up on, but it reads as "all endpoints" even when a group filter narrows it. `storedSecureFile` holds a location record, not a secure file. Both names mislead anyone reading or reviewing the reconcile and removal logic. I want them renamed to match their contents. Behaviour must stay exactly the same.

In the sync routine, after updating the last sync attempt time, the code builds a list of profile identifiers and stores it in `endpointsWillAll`. For an ungrouped file that list is every endpoint. For a grouped file it is only the members of the group whose name matches `secureFile.Group`, compared ignoring case. The list is then compared with `actualEndpoints` using `Except` in both directions to get the endpoints to add to and remove from. The name suggests "all endpoints" in every case, which contradicts the grouped branch and makes the add/remove example in the comment harder to follow. I'll call it `targetEndpoints`, since it is the desired set. That fits the existing comment's "target {A,B,C}".

In the removal path, the code reads from `_secureFileLocations`, filtering on `SecureFileId` and a case-insensitive `ProfileIdentifier` match, and takes `FirstOrDefault`. It then deletes by that record's `Id`. Calling the result `storedSecureFile` suggests a secure file entity. That is easy to confuse with the `secureFile` parameter right beside it, and someone could think the file itself is being deleted. `storedLocation` says what it is.

This is a pure rename of locals, so there is nothing outside the method to update. Both variables are declared and used only within these blocks. The set differences, the case-insensitive comparisons and the surrounding try/catch stay as they are. If `FirstOrDefault` returns null, `.Id` still throws and the catch still logs and swallows it. That is unchanged, and I'm not addressing it here. No new test is needed; existing sync tests should keep passing. One thing worth pinning down is that a grouped file still gets add {A,C} and remove {D} from target {A,B,C} and stored {B,D}.